The native interop layer for the Cryptoki library passes its data through structures whose names say nothing true about what they carry. The info, slot-info, token-info, mechanism-info, mechanism and version records use names that suggest key exchange blocks, wrapped keys, generic attributes or handles, and their fields are called things like FirstBlob, Length or Value11. This makes the marshalling code hard to review and easy to get wrong. Each native record and its fields should be named after the Cryptoki structure it mirrors. The memory layout and behaviour must not change.

Right now the delegate declarations in NativeLibrary use a set of structure types whose names do not match what the library hands back. GetLibraryInfoCallback takes a KeyExchangeBlock. GetSlotInfoCallback takes a WrappedKeyBlock, GetTokenInfoCallback takes a SkipjackRelayXNative, and GetMechanismInfoCallback takes a MechanismInfo2. Every callback that passes a mechanism into an init or generate call takes a ref Attribute. That covers SetAttributeCallback, the one EncryptInit goes through, as well as SignCallback, VerifyCallback, GenerateRandomCallback, four of the Complex* callbacks and others. The version field at the top of FunctionList is typed as Handle.

The provider code shows what these fields really are. It reads the Cryptoki version from natInfo.Header, the manufacturer ID from FirstBlob, the flags from Length, the description from SecondBlob and the library version from Trailer. The token-info reader has numbered fields like Value01, Value09 and Value11 mapped to flags and memory counters. Nothing is broken at runtime, but every mapping needs a mental lookup, and a wrong field is easy to miss in review.

I'll rename the types and fields so they mirror the Cryptoki records. That gives RawInfo, RawSlotInfo, RawTokenInfo and RawMechanismInfo for the four info records, RawMechanism for what is passed by ref into the operation inits, and RawVersion for the two-byte version pair. Fields follow the same rule, for example CryptokiVersion, ManufacturerID, Flags, LibraryDescription and LibraryVersion on RawInfo. Another option would be to keep the old types and add comments, but the names are what every call site reads, so comments would not remove the confusion. I'm leaving the delegate type names themselves alone for now. SetAttributeCallback still ends up serving EncryptInit, and that could be looked at separately.

The main risk is layout, not naming. Each renamed struct must keep its field order, Pack = 1 and ByValArray SizeConst values, or the 32-byte and 64-byte text fields will no longer line up. The FunctionList comment says the version field decides where the first function pointer sits. NativeContextBuffer also starts with a version field ahead of its IntPtr slots. So RawVersion has to marshal to exactly what Handle did. That is probably the same struct under a clearer name, but I want to check its definition before I rely on that. I must not change the element type or size of Major and Minor, since callers index them with [0].

This file only holds the delegates and FunctionList. The C_* wrappers in the other NativeLibrary partial need matching parameter types, such as C_GetInfo, C_GetSlotInfo, C_GetTokenInfo, C_GetMechanismInfo and the Init wrappers. NativeCryptokiProvider has to construct the new types and read the new field names. Any remaining code that builds an Attribute to pass as a mechanism, or that reads WrappedKeyBlock or token fields, still needs a look across the project. The compiler will flag most of these, but same-typed fields that were mapped by position need a manual check against the new names.

A test should pin the layout. For each renamed struct I'd assert Marshal.SizeOf and the Marshal.OffsetOf of every field against values taken from the current types. For FunctionList I'd check the offset of Initialize. Beyond that, a round-trip through C_GetInfo, C_GetSlotInfo and C_GetTokenInfo against a stub or a real module should show that CryptokiInfo, SlotInfo and TokenInfo come out field for field the same as they do today, including the padded text fields.